The UI test classes each carry their own private helpers for the same jobs: reading a private field, pressing a dialog's handler, waiting for a dialog to open, and answering message boxes and file dialogs. The copies have drifted. Some look up a field only on the object's own type, and the shared modal helper waits with no time limit if the action never ends. I want one set of these helpers that every test class uses, so that they behave the same everywhere and a stray window fails a test instead of hanging the run.

This test class defines its own helpers. Drive starts an action on the UI thread with BeginInvoke and notes which forms were already open. It then waits for each expected window by type name, polling up to 200 times with 50 ms sleeps, and answers it. Last, it waits up to 10000 ms for the action to finish. If the action is still running, it cancels any leftover visible windows and throws "an unexpected window". Reply answers a MessageBoxForm and keeps its text in a static Said. FileName types a path into a file dialog's fileNameComboBox and clicks openSaveButton. Field walks up the base types until it finds the named field. All of these are private to the class.

The other test classes duplicate pieces of this, and the copies differ. The editing tests and the image-list tests each have a Field<T> that looks only on target.GetType(). That is why the image editor test has to reach into typeof(FileDialog) directly to get at the file dialog's fields. Both classes also have an identical Open<T> that waits for a new dialog of type T. The image-list tests also have their own Press. The shared Ui class offers Modal and Answer. Modal ends with Form.EndInvoke, which has no timeout, so an action that opens a window the test did not expect blocks forever. Drive does not have that problem. This is the real reason to consolidate: one good implementation exists, and only one class uses it.

My plan is to move Field, Press, Said, Reply, FileName and Drive into Ui as public statics. Field becomes generic and keeps the base-type walk, so it works for both the dialog's owner and the FileDialog internals. I will drop Modal completely rather than keep it next to Drive, because two ways to drive a dialog are how we ended up here. Answer stays, since existing callers use it by name, but it becomes a thin call to Drive with one MessageBoxForm step answered by Reply. As a result it now records Said and gets Drive's timeout too. Open<T> also moves into Ui, because callers like the rename-dialog tests need the dialog handle while it is still open, and Drive does not give them that. That part still needs a careful look when I move it.

In this class, every Drive, Reply, FileName and Said becomes Ui-qualified. The two spots that cast Field's result, the colour dialog's owner and the version label, switch to Field<ColorDialog> and Field<Label>. The local Any constant and Said go away, and so do the helper bodies. In the editing and image-list tests, their local Field, Press and Open<T> copies go. The image-list Add test shrinks to Ui.Drive with Ui.Press and Ui.FileName.

Some edge cases. Field loops without an end condition, so a misspelt name ends in a null reference once BaseType runs out. That is acceptable in tests, but the error will not be friendly. Said is now one static shared by all test classes. These classes carry the "Ui" collection, which probably runs them one at a time, so one test should not overwrite another's text. The editing and image-list tests now get the base-type walk where before they had an exact-type lookup. That should only widen what they can find, though a field name hidden by a derived type would resolve to the derived one first, the same as before.

No new tests are needed. The existing ones are the check. Saving, opening, confirming, the broken and newer-version load messages, the image add and rename flows, and the version and colour dialogs should all still pass through the shared helpers. Any test that used to rely on Modal must still end within Drive's limits. A test that leaves a window unanswered should now fail with a timeout instead of stalling.